The Reports page on Windows still refers to the report sort, rounding and grouping options by names the shared report model no longer uses, so the page is out of step with the rest of the app. It should use the model's current names throughout, and nothing users see should change. The default sort is still by date, newest first. Date and amount still sort descending when first picked. The rounding menu still reads "No rounding", "Round up", "Round to nearest" and "Round down", and grouping by person is still labelled "Member".

Today this part of ReportsView names its options the old way. The Sort property starts at ReportSort.DateStarted. The sort header click makes DateStarted and Earned open in descending order. RoundingButton maps RoundingMode.RoundUp and RoundingMode.RoundDown to their labels and lists them in the menu. The Grouping helper special-cases ReportGrouping.Member to print "Member". The code that now builds the detailed table uses ReportSort.Date and ReportSort.User, so the shared model's vocabulary has moved to Date, Up, Down and User. This file has to follow it.

I'll rename the references rather than keep the old members as aliases in the enums. Aliases would give two names for one value, and ToString and switch arms would then be ambiguous about which one shows. One vocabulary across the model and the views is simpler. The important catch is the Grouping helper. Once the member is called User, a plain grouping.ToString() would show "User" in the UI. So the helper must keep its special case, now keyed on ReportGrouping.User, and go on returning "Member". The rounding label switch keeps "Round to nearest" as its fallback arm, so Nearest needs no named case there.

Other parts of this file may still use the old names outside the places I'm touching, and the compiler will flag those. Something else needs a look: whether sort, rounding or grouping choices are saved or sent anywhere by enum name. If so, a value stored under an old name would probably no longer parse and would need a fallback.

Tests should check that a fresh ReportsView starts on ReportSort.Date with Descending true. Clicking the Date header should then flip to ascending. Picking Earned from another key should start descending, and picking Description should start ascending. Choosing a sort should always reset Page to 1. The grouping label for ReportGrouping.User should be "Member". The rounding button should read "Round up 15 min"-style text for Up and Down, and plain "No rounding" for None.